Production monitoring (PRMO) gets only one seam displacement record per applied change. That is fine for a single target tuned from the program view. But tuning a seam in the part view, such as Seam_A of part1, can move several target groups at once, and monitoring then loses the displacement of all but one. Each group touched by a change should get its own complete record, delivered one after another, so no displacement is dropped.

Today, applying a tune fills tblSeamDispRec with one record and raises PM_SeamDispChang. The existing test covers only the program-view case: pPick in MainModule with empty part and seam fields. With one record variable and one flag, I can't just write several records in a row, because each write would overwrite the last before monitoring reads it. So the fix is a handshake per group. I write a record, raise the flag, wait for the consumer to clear it, then send the next. I considered packing all groups into one record or reporting only the first target, but the record layout is built around a single target name. Either choice would also break what monitoring expects.

Edge cases: if the consumer never clears the flag, the sending loop must not hang the pendant, so it probably needs a timeout or a background sequence. The part-view record should also fill in the part, the seam and the work object, which the program-view record left empty, and give the module as ArcWeld. The test harness probably needs a simulated consumer that appends every record to seamdisp.log under HOME and clears the flag. The test then tunes Seam_A by 3 in X and waits until the log holds two lines and the flag reads FALSE. It checks the exact records for pSeamA10 and pSeamA30 in order. The single-target program-view path likely still deserves its own coverage.